The storage upgrade test for the silo (J14) opens the upgrade panel by calling the UI controller directly. It never checks that a player can reach the panel by tapping the silo. The test should open it the way a player does, so a broken tap path gets caught.

Right now the test fills in the missing ingredient and then calls UIController.instance.ShowStorageBuildingUpgradePanel(silo, null). After that it expects the StorageBuildingUpgradePanel to be showing and rushes the first slot for gems. That calls the panel opener directly, so if the silo's click handler stopped routing to the panel, or routed somewhere else, the test would still pass. The journey this test claims to cover is "tap the silo, upgrade storage", so the entry point should be silo.OnClick(null).

The Shown<StorageBuildingUpgradePanel> helper already asserts which panel ends up on screen, so the rest of the test stays as it is. It still checks the gem cost and the storage counts after rushing. I still need to confirm that OnClick accepts a null argument the way the direct call did, and that it opens this panel and not some other building menu. I'll also update the class summary so it says the upgrade starts from a tap on the silo.